There is no test coverage for the birthday present offered during a reservation's option change. A hotel can sell a birthday option, and it should appear only when the stay falls on the guest's birthday or the day before. Nothing checks this, and the existing sign-in helper always uses one fixed birthday, so the rule cannot be exercised. I want a test that proves the option appears for a stay the day before the birthday, even across a month boundary. It must stay hidden for a stay in the birthday month that is nowhere near the birthday.

The `SignIn` helper posts the member form to `/Common/Login/LoginReg.aspx` with a hard-coded `Birthday` of 1980/01/01. That is fine for the existing flows, but a birthday-dependent rule can only be tested if the birthday can vary. I'll give `SignIn` an optional `birthday` parameter that defaults to "1980/01/01". Every current caller then keeps sending exactly what it sends today, and only the new test passes a date of its own.

The new fact sets up its own hotel, 8003, so it doesn't interfere with the other fixtures. It gets a published plan and a `T_OPTION` row named "誕生ケーキ" as the birthday present. For each stay it inserts a `T_RESERVE` and a `T_RESERVE_DATE` row. The reservation number is built from the arrival date plus "800300", so the two stays get distinct numbers. The flow follows the existing option-change tests: sign in with paraP "R" to reach the reservation list, follow `lbUpOption` for that reservation, press `btNext`, and check that the "オプション変更" page appears.

The choice of dates is the point of the test. I take the first of the month roughly 40 days ahead, and the birthday is the first of the following month, so both stays are comfortably in the future. I also set the cancel-stop time to the day before arrival, so the reservations should still be changeable. Because the birthday is on the 1st, the day before it is the last day of the previous month. A check that compares only month and day, or that looks for the birthday within the arrival's month, would get this case wrong. The second stay is the last day of the birthday's own month. It shares the birthday's month but is about a month away, which catches a check that compares months alone. The member's birth year is set 30 years back, so the rule must ignore the year.

The assertion ties the expectation to the rule directly. The cake must appear exactly when `arrival.AddDays(1) == birthday`, so the first stay must show it and the second must not. I'm not adding a stay that arrives on the birthday itself. The name says "the birthday or the day before," but that case is the easy one. The cross-month day-before case and the same-month far-off case are the ones most likely to break.

Both iterations reuse one client and one member id, "r-bday", signing in again each time. That should be harmless if sign-in simply establishes the session again. It still needs a look if `LoginReg.aspx` behaves differently for a member who is already signed in or whose details already exist. The option row's flag columns copy the shape other tests use. Whether this option counts as a birthday present for the page is probably decided by the name or by facility configuration, and I need to confirm that against the option-change code before relying on the test.

No production code changes here. If the test fails, that points to a real defect in how the option-change page compares stay dates with the member's birthday. That should be fixed separately rather than by relaxing the test.